The day view dialog has two problems. After editing a one-off appointment (a "Termin"), the entry stays in the day's list even if it now falls in a different year. It should only stay when its day, month and year still match the day shown, while recurring kinds keep matching on day and month. Also, after the dialog closes, keyboard shortcuts such as Delete, New, Copy and Cut misbehave in the rest of the application.

After an edit, the dialog removes the entry from `_calRowVM`. If `ToDate` is `DateTime.MinValue`, it adds the entry back when `Date.Day` and `Date.Month` match the row's date. That check suits anniversary-style groups that repeat every year. But a `Group.Kinds.Termin` entry moved to another year with the same day and month still shows up. So for `Termin` I also require `Date.Year` to equal `_calRowVM.Date.Year`. Other kinds stay year-agnostic. The `ToDate` range branch I leave alone.

On close, the dialog already removes the last gesture from `ApplicationCommands.Close.InputGestures`. That is probably undoing a gesture registered when the dialog opens, but Delete, New, Copy and Cut are left with theirs. These are shared static RoutedUICommands, so leftover gestures leak into the main window and pile up each time the dialog opens. I remove the last gesture from each of them the same way. This only works if exactly one gesture per command was added, so I need to check where they are added. Removing by count could strip a built-in gesture if none was added, so I should confirm each one really is added. A test should open and close the dialog repeatedly and check that the gesture counts return to their starting values. It should also check that a `Termin` moved to a different year leaves the list.